The title details page does not show scrape results that arrive while it is open. A refresh keeps the old genres and puts the title's own description back in place of the scraped summary. A refresh should show the latest scraped genres and summary.

On a refresh (the else branch, after the first build), the page only touches genres when the `scrapedInfo` held from the first build is non-null and has genres. It then always sets `summary.Text` to `title.Description`. If the scrape ended after the page opened, `scrapedInfo` is still null, so nothing new appears. Even when scraped data exists, the summary is probably set back to the plain description, because it is overwritten unconditionally.

My plan is to read `SharpMedia.ScraperCache.GetResult(title)` again on each refresh rather than trust the stored field. When the genres label exists and the result has genres, I set both the genres text and the summary from the scraped info. Otherwise I fall back to `title.Description`. The genres label is only created on the first build, so a refresh cannot add it, and the null check stays. The title image line is unchanged. A test should open the page with no cached result, then add a result with genres and a summary, refresh, and check that both labels update. It should also check that without a result the description is still shown.